The custom add and remove accessors for the PropertyChanged event in HyperMutus.Data use the locals handler, handler2 and handler3. These names say nothing about their roles in the lock-free compare-and-swap loop, so the code is hard to review or maintain. Give them names that explain the loop. Behaviour, thread-safety and the public event surface must stay exactly as they are.

Both accessors read _propertyChanged into a local first. Inside the loop they copy that value into handler2, build a new delegate with Delegate.Combine (add) or Delegate.Remove (remove), and try to publish it with Interlocked.CompareExchange. CompareExchange returns the value it actually found, and the loop repeats until that equals the snapshot. That retry is what keeps a concurrent subscriber from being lost between the read and the write, as the existing comment says. The trouble is purely naming. handler, handler2 and handler3 hide which one is the live value, which is the snapshot the swap compares against, and which is the new delegate. I'll call them current, expected and updated, which match the CompareExchange arguments and make the loop condition, current != expected, read as "someone else changed it, retry".

I'm keeping the structure: same do/while, same ref to _propertyChanged, same argument order. The one inconsistency is that add writes this._propertyChanged inside CompareExchange while remove writes _propertyChanged. I'll leave it alone because it doesn't matter. Nothing outside these accessors should need to change, since the locals are private to each block. A test can still subscribe and unsubscribe from many threads at once and check that the final invocation list holds exactly the handlers left subscribed, with none lost.